When a save method in the data-access context classes fails and its transaction has already completed, the catch block's rollback throws a second exception. That hides the real error and skips the -1 result and error text. Callers should always get the original failure reported.

Each catch block in these methods calls `context.Rollback()` unconditionally, then sets `result = -1` and copies `ex.Message` into `errorDesc`. If the transaction is already finished, its `UnderlyingTransaction.Connection` is null. That can happen when it has been committed, or when the connection was lost. Rollback then probably throws an invalid-operation error from inside the catch. That new exception escapes the method. The `-1`/`errorDesc` contract is never reached, and the original message is lost.

I will guard each rollback with `UnderlyingTransaction.Connection != null` and leave the rest of the catch unchanged. I could wrap Rollback in its own try/catch instead, but that would also silently swallow real rollback failures on a live connection. The null check only skips the case where there is nothing to roll back.

The same pattern appears in several sibling context classes, with variables named `context`, `trans`, `transaction` and `dbContextTransaction`. All of them need the same guard, and I still need to check the remaining files for unguarded Rollback calls.

A test should force an exception after the transaction has completed. It should assert that the method returns -1 and that `errorDesc` holds the original exception's message rather than a rollback error. A second test should confirm that a normal failure still rolls back.